On the member inventory screen, deleting several selected inventory rows at once does not reliably delete all of them. Every selected item should be deleted and then saved to the database, the same way the members screen's inventory grid should behave.

Right now the delete handler loops over TblInventoryDataGridView.SelectedRows and calls Rows.Remove on each grid row. It relies on the grid passing each removal through to the bound DataRow in DataDemonDataSet.Inventory. That only works while each snapshot row still belongs to the grid. Each removal changes the bound list, so the grid can shift or rebuild its rows mid-loop, and later removals can then fail or hit the wrong row. My plan is to delete at the data level instead: take each row's DataBoundItem as a DataRowView and call Delete on it. That marks the DataRow deleted, and SaveData's UpdateAll sends the deletions afterwards, as before. I'm making the same change in the frmMembers inventory delete.

One edge case needs a look: the uncommitted new-row placeholder has no bound item. If it is selected, CType gives Nothing and Delete throws. The surrounding Try would catch that, but I should check what it does then. A test should select several rows, including adjacent ones, delete them, and confirm every matching DataRow is marked deleted and removed after saving.